This file has using directives that nothing in it uses: LorreVan.IO.Native, the static import of LorreVan.Misc, and Ralverio.ImageMounter.IO.Generic. They add noise, can trigger unused-using warnings, and tie the file to namespaces it does not need. They should go, with the file building and behaving exactly as before.

The file's import block pulls in LorreVan.IO.Native, a static import of LorreVan.Misc, and Ralverio.ImageMounter.IO.Generic, alongside the namespaces it really needs, such as Ralverio.ImageMounter.IO, Ralverio.ImageMounter.Collections, DiscUtils and the static DevioServiceFactory import. My aim is to drop these three, probably because nothing left in the file refers to them any more. The static Misc import is the risky one. It lets bare member names resolve without a prefix, so I still need to check that no unqualified call in this file depends on it. I also need to check that no extension method used here comes only from one of the three namespaces.

I remove these imports rather than trimming the whole block at once, so each removal stays small and easy to check. Other files are changing alongside this one, and I should confirm those changes do not bring new uses of these namespaces into this file. The check for this edit is that the project still compiles cleanly. That means no new unresolved names, and no overload resolution that changes because the static import is gone. There is no new behaviour here to test.